Two problems appear when vendor strings are written. First, when a manufacturer, model, version, serial, description or URL entry is longer than the space reserved for it, the extra characters spill into the neighbouring fields, so after a flash write and read-back the values no longer match. Each entry should be cut to fit its own slot, and its terminating zero should be kept. Second, when writing the configuration file fails, for example because another program holds the file open, the tool still reports PASS. It should show FAIL, so the user knows nothing was saved.

Before the pattern byte at 382 is set, this handler (probably the flash write path) zeroes the first 512 bytes of readBuffer. It then copies each field's bytes from StrToByteArray to a fixed offset: 4, 68, 100, 108, 140 and 268. Each loop runs for the whole bstring.Length with no bound. A manufacturer longer than 64 bytes therefore runs into the model slot at 68, and so on down the buffer. A long enough URL could reach the pattern byte at 382. A long description or URL could go past the end of the buffer altogether, which would probably throw.

The offsets give the slot sizes: 64, 32, 8, 32, 128 and, for the URL, at least 96. I will stop each copy at one less than its slot: 63, 31, 7, 31, 127 and 95. Because the buffer is cleared first, the last byte of each slot stays zero, so the terminator survives. I could reject long input instead, but cutting it keeps the write working and matches what the user is likely to accept. Other fields, and strings that already fit, are written just as before.

Further down, in the write-file handler, the catch block is empty. Any exception falls through, and textBox1 is then set to the PASS message with a green btnResult. The catch should add a failure line to textBox1, turn btnResult red with the text "FAIL", and return before the PASS code runs. Tests should cover both fixes. One types a 70-character manufacturer, writes the flash, clears the screen, reads it back, and expects the first 63 characters with the other fields unchanged. Another holds the config file open read-only, presses btnWriteFile, and expects btnResult to read "FAIL".